Calls to the item highlight method in the inventory hand screen pass the "swap highlighted" flag under the argument name `setHighlighted`. That name reads as if it controls the ordinary highlight, which confuses anyone reading or changing the filter logic. The argument name should clearly say that it sets the swap highlight. Call sites should use that clearer name so the intent is obvious.

In `InventoryHandScreenVisual`, the filter path clears the swap highlight on `worldItem1` and `worldItem2`. In the else branches of the two filter helpers it also clears the swap highlight on an item that does not pass. It does this by calling `SetSwapHighlighted(setHighlighted: false)`. The method is about swap highlighting, but the argument name suggests the general highlight that `SetHighlightedIfFilterPasses` deals with. The two ideas blur together in exactly the code where both states are set next to each other. The parameter on `SetSwapHighlighted` is being renamed to `setSwapHighlighted`, and named-argument call sites in C# must follow the rename or they stop compiling.

I am updating all four call sites in this file to the new name. The `false` values stay as they are, so behaviour stays the same. Any other callers across the project that use the named argument probably need the same edit, and I still need to search for them. Positional callers are unaffected. No test is needed beyond the build succeeding. At most, an existing check that filtered-out items end up with the swap highlight off should keep passing.